The pattern service selects the image renderer's source through `ImageRender_SetSourceMode`, but it builds the mode from a service-local `SourceMode` enum (`IMAGE_FILE`, `SCRATCH_PAD`), not from the native library's own source-mode definition. Whether that enum exists or matches the values the native renderer expects is in doubt. Showing an image file, turning a pattern "OFF", and starting rendering should each put the renderer into the intended native mode: an image file for patterns, a black source for "OFF" and at render start. Otherwise the panel may show the wrong content, or the project may not build.

Every path in this service that changes what the image renderer shows first calls `ImageRender_SetSourceMode` with a `uint` cast from `SourceMode`. There are five such calls. The blue and black image paths, and the pattern path whenever `valueSet.valueName` is not "OFF", pass `SourceMode.IMAGE_FILE` and then hand over an `imageContentInfo` file path. The "OFF" branch passes `SourceMode.SCRATCH_PAD`. The start-rendering path also passes `SCRATCH_PAD`, right before `ImageRender_StartRendering`. The native side takes a plain number, so nothing checks that these casts match what it expects. That number has to come from the native library's own source-mode enumeration, not from a separately named local one.

The interop types this part relies on are being collected into one new file. I plan to use that definition's members directly: `ImageSigSrcmode.IIA_ISS_IMAGEFILE` wherever an image file is about to be set, and `ImageSigSrcmode.IIA_ISS_BLACKFILE` for the "OFF" case and at render start. Keeping the old enum and adjusting its numbers would be the other route, but that leaves two names for one native concept and lets them drift apart again. I need to confirm the new type actually lands in the new file with those two members, with the same values as the native header. Since values there are assigned in name order when nothing else fixes them, the order of the members matters. I should also check whether `SourceMode` is still referenced anywhere else. If it isn't, it should go.

The "OFF" path and the render-start path are the edge cases. What they used to call a scratch pad now becomes the black source. The intent in the comments stays the same: no earlier image remains on screen. But the comments still say "scratch pad", so their wording deserves a look. Nothing else in the flow changes. The `isSync` / `IsHide` branch still decides between synchronous and asynchronous drawing, the 100 ms `Thread.Sleep` after each pattern change still runs (including for "OFF"), and `ImageRender_SetImageFile` still follows the mode call on the file paths.

A test should wrap `_imageProviderNative` with a recording fake and check the `uint` passed to `ImageRender_SetSourceMode` on each path. The blue and black image calls, and a named pattern, should pass the image-file value and then call `ImageRender_SetImageFile`. An "OFF" pattern should pass the black-source value and must not set an image file. Starting rendering should pass the black-source value before `ImageRender_StartRendering` is called.